The incoming contract logic for the Empower UI is only a stub today: every entry point (handling a contract request, logout, suspend, resume, shutdown) throws NotImplementedException. A UI connected to the service cannot get anything done. The UI's requests need to reach the status provider. A refused request has to come back to the UI as a failed result with its error message instead of breaking the call. Every request from the UI should also count as user activity.

Right now the class has no state and no dependencies, and each method just throws. The new UI listener and UiConnection pass one instance into every EmpowerRpcService, so these calls are the real path from a connected UI into the client. The class needs a StatusProvider to act on. I'll also take an optional activity callback, so the host can reset whatever idle tracking it keeps. A primary constructor fits, and the default of null lets callers leave out the callback.

For ContractResponse I rely on the base ContractLogic now having a virtual Execute(StatusProvider) and a FindPending helper that throws ErrorMessageException. I catch that exception here and turn it into ContractResult.Failed with the message, logging the logic's type name at info level. Any other exception still propagates; that is deliberate, since it points to a bug rather than a refusal. If a logic already returns a ContractResult I pass it through and don't wrap it a second time. Otherwise I wrap the value in ContractResult.Ok, including null.

Logout calls statusProvider.Logout(false) so remembered credentials stay for the next sign-in. SuspendAsync, Resume and Logout each signal activity. Shutdown does not, because quitting is not activity worth extending a session for. Tests should cover the following: an ErrorMessageException becomes a failed result with the same message; a plain value is wrapped as Ok; an existing ContractResult is not wrapped again; the callback fires once for every call except Shutdown; and logout keeps credentials.